The business-logic file for item barcodes holds two separate declarations of the BDItemBarcodeBll class in one namespace. One has the additional-barcode methods and Delete. The other has only the lookup of a barcode by item number, colour and size. The project won't compile with a duplicate class. I want a single class that keeps every existing member, so callers of both the lookup and the barcode maintenance work again.

The file has the first BDItemBarcodeBll, with the _dal field, the additional-barcode members and Delete. After it comes a second full copy of the file: its own using line, the same namespace and another BDItemBarcodeBll. That copy has a second _dal field and GetBarcodeByItemNoColorSize. A type declared twice in one namespace is a compile error. I can't just add partial to both, because each declares _dal and that would still clash. So I'll fold GetBarcodeByItemNoColorSize into the first class and drop the duplicate block entirely. The DAL class BDItemBarcodeDAL has the same doubled shape, and I'm merging its GetBarcode into the single DAL class in the same way. The lookup's behaviour doesn't change: a null from the DAL becomes an empty string, and anything else is converted to a string and trimmed. The using directives stay, just reordered, so System.Data is still imported for the DataTable-returning members.

Other BLL files in the project, such as the supplier and item classes, show the same doubling and need the same merge. Whether anything else is duplicated still needs a look. A test should check that the assembly builds, and that GetBarcodeByItemNoColorSize returns "" when no barcode row matches and a trimmed code when one does.